The environment panel code offers more than the panel's protocol does. It has save routines for the floor-heating page and the music page, and a read routine for the HK-version panel style. Its comments also say floor heating and music can be written at the read command plus 2. As I understand the protocol, those two pages are read-only, and the HK panel style can only be written, never read. The class and its comments should offer only what the device supports, so that callers stop sending requests the panel has no answer for and readers are not misled.

The partial `EnviroPanel` class defines three command constants: `ReadEnviroFHInfoCommand` (0x1A5C), `ReadEnviroMusicInfoCommand` (0x1A60) and `ReadHKVersionPanelStyleCommand` (0x1A64). The comments on the first two say a write lives at the read command plus 2 with the same payload as the reply. Matching that, `SaveFHInfo` sends the loop number, mode and the four temperatures to `ReadEnviroFHInfoCommand + 2`. `SaveMusicInfo` sends loop, enable, player and play/pause/stop to `ReadEnviroMusicInfoCommand + 2`. `ReadHKVersionPanelStyle` reads one byte from 0x1A64 into `HKVersionPanelStyle`.

Floor heating and music only answer reads, and the HK style only accepts a write at 0x1A64 + 2. So these three methods send requests the panel cannot serve. Any caller would get a failure, or would think a change had been stored when it had not. I will delete the three methods rather than leave them in place with a warning, because leaving them invites the same mistake again.

I will also rewrite the comments. The class summary should say it reads the air-conditioning, floor-heating and music pages and writes the HK style. The floor-heating and music comments lose the "read + 2" note. The HK style comment now says writing is read + 2 and the payload is the style number. I keep the constant names as they are, even though the HK one is now only a base for the write address. Renaming it would touch every place it is used, for no change in behaviour.

The read methods stay as they are. They still clear `isSaveFHStatus` and the three music save flags after a successful read, so those flags keep working. What still needs a look is every caller of `SaveFHInfo`, `SaveMusicInfo` and `ReadHKVersionPanelStyle`, probably in the device read/save page dispatch and the UI forms. Each one has to be removed or changed, or the build breaks. That compile failure is the main check here. Beyond that, I want to confirm that the floor-heating and music reads still fill their objects and that writing the HK style still goes to 0x1A64 + 2.